The Garrotro drive class no longer fits the shared drive contracts. It refers to connection-event kinds, raised-item kinds and adaptive pin types under names the library does not use. It also has no constructor the dependency container can use, so the drive cannot be created or used. On top of that, the connection-state item is set to a polling priority under which its state probably never refreshes. I want the drive to build against the current library and be resolvable from the container. It should report connection, parameter and status changes with the library's own event kinds.

The drive class raises connection events for several cases: shutdown, connection state changes, and the start and end of a parameter read. It also raises drive-item events when the status word, references or fault count change, and it builds adaptive pins from the OPS and ADA data blocks. Every one of these uses enum members that do not match the shared library. The old names include ConnectionEventType.DriveRemoved, ConnectionStateChanged, ParameterReadStarted and ParameterRead. Others are RaisedItem.Faulted, Granted, Started, ActualReference and None, plus AdaptivePinType.OPS and ADA. As written, the class probably fails to compile against Core.Lib, and nothing else in the module can use it.

The fix is to map each old member to the library's member with the same meaning, not to add members to the library to suit this one drive. Shutdown becomes ConnectionShutdown, and a change in connection state becomes ConnectedStatusChanged. Before the background parameter read, the parameter source must learn that its values are stale, which is ParametersNotValid. When the read completes it gets ParametersChanged. On the status word, the control-granted bit maps to Local and the started bit to Running. The fault event and the fault-count event both become Fault, the actual reference becomes Reference, and the catch-all becomes Undefined. OPS pins are Output and ADA pins are Input. These meanings are what the parameter source and UI listeners probably switch on, so I want exact semantic matches, not the nearest-sounding name.

The drive also has no constructor. I add one that takes the Unity container, the log-on/off privilege resolver and the logger, and passes them to the base class. It also takes the properties creator, drive adapter container, localization provider and wrapper proxy, and stores them, and it starts an empty list of items to update. Server, name, channel and node are still set later in Init, so the constructor holds only injected services. I also add a using alias for OpcAddress from the wrapper's address namespace, because the type name probably needs to resolve unambiguously in this file.

Two smaller points need care. First, PinConnectionType is filled from a single data word, and casting that word to uint probably does not match the property's type, so the cast becomes ushort. Second, the connection-state item is created with ItemPollingPriority.Manual. Under that priority it is probably never polled automatically, so the connection state would stay stale. I switch it to Normal and keep IsForceUpdate true and IsCached false.

The edge cases are mostly in what I keep unchanged. The connection handler still invokes ConnectionChanged with the item's raw value, which can differ from the stored state when the device info was empty. The Fault event still fires on every status word update, and only the comment wording changes. The adaptive pin parsing still reads four words per pin. The module probably also needs a log text for pin data whose length is not a multiple of four words, and a control-profile picker. Those have to exist beside this file, and I still need to check where they are used.

Tests should pin down six things. The container must resolve the drive with all dependencies. Shutdown must send ConnectionShutdown to the parameter source. A connection change must send ConnectedStatusChanged both to the source and through ConnectionChanged. A parameter read must send ParametersNotValid before starting and ParametersChanged when it completes. On the item side, the status word bits must raise Local and Running, the fault-count item must raise Fault, the actual reference must raise Reference, and other non-connection items must raise Undefined. OPS and ADA data must give Output and Input pins with the right format, unit and connection type.